Dropping or opening a CityCAD file and then cancelling the import, or picking one that has no street definitions, still goes on as if a file had been loaded. The current street and its file name should stay exactly as they were. Closing the main window when the settings cannot be written, for example because their folder is gone, should not fail with an error. The settings should simply be left unsaved, with a clear warning. The print and print-preview dialogs should also be released once they are closed.

In the CityCAD branch of the load routine, the import form's result decides whether the first route receives default settings. When nothing is imported, the inner branch does nothing. When the file holds no streets, we show the "does not contain any street definitions" message. In both cases execution falls out of the branch and continues with the rest of the load path. That path probably updates the window title and the recent-files list as though a file had been opened. The fix is an early return in both places: after the message, and when the import yields nothing. Nothing after the branch then runs. A test should drop a small .urb file, cancel the import form, and check that the title still ends with the previous street's name.

The closing handler stores the window state and panel sizes, then calls SaveConfigurationFile with nothing guarding it. If the configuration folder has been deleted, that call throws an IOException, and the exception escapes from the close. I'll wrap only the save in a try/catch and show a warning owned by the form that includes ex.Message. The form should still close without saving, and the user should be told so. Catching only here keeps SaveConfigurationFile itself throwing, so a configuration test can assert that it raises IOException once the folder is gone.

The print path makes a printDialog and never disposes it, so I'll dispose it after the CheckPrintSize check, whatever that check returns. For the preview, I'll dispose printPreviewDialog1 after restoring the saved PrintController. I still need to confirm that it is created on each call. If it is a form-level field that later previews reuse, disposing it would break the next preview.